The part-library code still opens SolteZo.sdf in the UserLibraries folder next to the assembly. The customer database file is now LTCustDataBase.sdf, so these lookups and deletions of part rows hit the wrong or missing file. They should use the new database.

Both the method at the top of this region and DeletePartRowFromSolteZoByPartName build the database path from the executing assembly's directory plus "\UserLibraries\SolteZo.sdf". They then open a SqlCeConnection with a "datasource=" string. The database has been renamed to LTCustDataBase.sdf. So each of these calls points at a file that probably no longer holds the data. In the first method the open sits outside the try, so a failure there escapes to the caller. The fix is to swap the file name in both places and keep the assembly-relative directory logic as it is.

I could pull the path into one shared helper. For now I'm changing the literal where it appears, because that keeps the edit small. The method names still say SolteZo, and I'll leave them unchanged. Other places that build this path, and the deployment or copy step that ships the .sdf, probably need the same rename, and I still need to check them. A test should confirm that the connection opens against UserLibraries\LTCustDataBase.sdf and that deleting a part by name removes its row there.